The VersX schema-update steps, such as `_2_00_DataAccountUpdate`, should name their `OxObject` base class without ambiguity. Today a bare `OxObject` in the base list can bind to the wrong type or fail to resolve. The steps should clearly inherit the `Ox.Sys` base, and stale imports should be cleaned out.

Right now `_2_00_DataAccountUpdate` derives from a bare `OxObject` and implements `IOxDbVersXCallBack`. The compiler resolves that name through the file's using directives, which pull in several `Ox.Sys.OxServices` namespaces. Those include `Ox.Sys.OxServices.Resources`, next to `Ox.DataPlug.Application.Resources`. If another imported namespace also exposes an `OxObject`, the reference is probably ambiguous or binds to the wrong type. The `OxServices.Resources` import looks unneeded here, since the plug's own resources come from `Ox.DataPlug.Application.Resources`. I still need to confirm that nothing in the body relies on it.

I'll write the base as `Ox.Sys.OxObject` in full. That stays correct whatever the using list holds. A per-file alias would also work, but it adds a line to every step. Simply dropping a conflicting import won't do, because the helper and contract namespaces are still needed. The same edit applies across all the sibling VersX steps, and their redundant imports go too. A build should pin this down: every step compiles and still resolves its resource strings. The callbacks should also still be picked up through `IOxDbVersXCallBack` as before.